Many of the web service methods in the ralneDor application pages call a ShuttleServices (or similar) method, put the result in a local variable such as dsetStatus or dsetRole, and then return that variable on the next line. The extra locals add noise, and some names no longer fit what they hold, for example dsetStatus holding a review process list. This cleanup should give a simpler, more direct method body across these service classes. No web method should change its signature, its behaviour or its result, because clients call these endpoints.

In this file, GetSiteConfiguration, GetSitePrefrences, GetSitePrefrencesByProductType, GetReviewProcessList, GetSystemUsageLevelsList and the user-defaults method each call a static ShuttleServices method. Each one stores the DataSet in a local and returns it right away. The locals do nothing. Their names are sometimes misleading: dsetStatus is used for both the review process list and the system usage levels list. The same pattern appears in the sibling service classes. There, role and reviewer lookups use dsetRole, the log read uses alstResult for a DataSet, and several bool, DataTable and XmlNode wrappers do the same thing. So I am making the change consistently across those files rather than only here.

I plan to return the call expression directly. I considered renaming the locals to accurate names, but that keeps the ceremony and the temporary adds nothing, since nobody inspects it. Statements that come before the call stay as they are. This matters most in the user-defaults method. It first rewrites pstrUserName through SPCommonFunctions.GetUserAccountName, and that must still happen before the ShuttleServices call. The same applies to the role lookups and the credentials methods in the other files. In the few places where a ShuttleServices instance is created first, that instance stays. Only the final assignment and return merge into one statement.

There are no edge cases to speak of. Argument evaluation order is the same, casts such as (EnuProductType)pintProductID stay, and null results pass through as before. The return types and [WebMethod] attributes are untouched, so the WSDL and existing clients are unaffected. A test only needs to confirm that the project still compiles. If service-level tests exist, they should confirm that each endpoint returns exactly what the underlying ShuttleServices call returns.